Across the scripts, component and audio fields go by cryptic abbreviations such as MC, CC and MR, or by verb-like names such as getHit and liftUp, and there is a misspelled method, beUnEanten. This makes the code hard to read and review. I want descriptive, consistently cased names everywhere, with no change in behaviour.

In Cage, the MeshCollider cached in Start lives in a field called MC. It is used once, when the boss is dead or timeToOpen runs out: it goes to playersTrigger.OnTriggerExit before the cage destroys itself. The name tells a reader nothing. The same pattern shows up elsewhere: CC holds a SphereCollider in FoodRespawner and a CapsuleCollider in Bot. I'm naming each field after its component type, meshCollider, sphereCollider, capsuleCollider and meshRenderer, rather than picking one shared abbreviation scheme, because a type-based name stays unambiguous whatever component the field holds.

The renames are private fields and locals, plus the private method beUnEanten becoming beUnEaten. That should leave serialized data and outside callers alone, though it's worth checking that nothing calls beUnEanten by string, through SendMessage or Invoke. Every use inside each class has to be updated too, or the build breaks. No test needs to change: cages should still clear the player's trigger before being destroyed.